When the player holds a potion, the arms animations ignore it. Swapping hands plays the ordinary swap move, and putting a gold coin away plays the ordinary coin move, as if no bottle were held. The game already says which variant it wants, by which hand holds the potion and where the coin goes, but the player's arms never show the potion-arm version. Swaps and coin pickups with a potion in hand should play their potion-arm moves and still do exactly what they do now: move the items, put the coin in the sack, and keep the potion held.

The arms layer gives each action one state with one clip, through ArmsState, which wires up a bool trigger, the event timing and an exit back to "Nothing". "Swap" and "useCoin" are built this way. The character code probably drives the variants with float parameters: "SwapType" (1 the front hand's potion, 2 the back hand's, 3 both) and "PlaceToPutCoin" (0 the back sack, 1 the sack in hand, 2 another sack, 3 and 4 being 0 and 2 with a potion in front). The controller declares neither parameter and has no variant clips, so nothing can pick a potion-arm move.

I plan to turn those two states into blend trees on their float parameters. At each integer the tree plays the clip listed at that position. The state's own clip covers the plain cases. The potion-arm cases get new clips named for the move, each copying the length and events of the state's own clip, so that PickUp, SwapItems, ResetBool and the rest still fire at the same moments. For the swap the clip list is "Swap", then the three potion variants. For useCoin, positions 0 to 2 all reuse "useCoin" and 3 and 4 get the two potion clips. Any name equal to the state name is skipped when creating clips, which also stops a duplicate "useCoin" being added. A general helper is better than writing out each tree by hand, and ArmsState stays unchanged because the bool transitions and exits are still needed.

The order of calls matters. The useCoin clones must be made after the ResetBool event has been moved to 0.05, so that they copy the adjusted timing. The helper assumes the state and its clip share a name. If no clip of that name exists, Array.Find returns null and the helper fails on its length. Both names are already used this way elsewhere, but that is worth remembering.

This only works if potions carry an animation sheet that marks them as potions and asks for the potion arm on swap, so the bottle and empty-bottle prefabs need that too. The test should have the player wear a sack and hold a stick and a potion. A swap should play "Swap potion arm" and swapping back should play "Swap potion arm back hand". Using a coin with the potion in front should play "useCoin potion arm", the gold should rise by one, the potion should still be held, and no exceptions should occur.